Property setters across the view models raise PropertyChanged twice for the same property on every change. The cases include NameValidationItem, StartValidationItem, PrefixValidationItem, Project, IsNameSelected, IsStartSelected and IsPrefixSelected. Each change makes bound UI elements and any other listeners react twice, and the repeated calls clutter the code. Every setter should notify exactly once per actual change.

In this view model each setter follows the same pattern: it returns early when the value is unchanged, assigns the backing field, and then calls OnPropertyChanged(nameof(X)) twice in a row. The second call carries the same name, so it adds nothing except a duplicate event. Bindings re-read the property and any subscribers run their handlers a second time. This is probably repeated copy-paste. Similar doubled calls appear in the sibling view models, in a class that fires once with nameof and again with a string literal, and in an ItemsSource setter. Double registrations of EditLevelView and EditLevelPopup also show up in the container setup. I'll clean all of those up together, so this file is one part of a wider sweep.

The fix is to keep a single OnPropertyChanged per setter and leave the equality guard and field assignment as they are. I'm not introducing a shared SetProperty helper. That would be a larger refactor than the duplication calls for. Setters that are already correct, or that have blank lines after the call, need no other edits. A test should set each affected property to a new value and check that PropertyChanged fires exactly once with the right name. It should also set the same value again and check that nothing fires.